The assembly help window shows the wrong pages. On first open, more than the first page can show, and after the language is changed in the settings and help is reopened, pages of the old language can show along with the new ones. Help should always show exactly one page, in the chosen language, and Next should move to that language's next page.

Right now HelpWindow.Open calls SetHelpData first, then base.Open, and afterwards hides the page at _index if it is not the first. base.Open shows again the page that was showing at close, which can belong to the previous language's set, so it undoes what SetHelpData just set up. On top of that, the help textures built for each language probably start active, so nothing hides the other sets' pages before the first open. My fix is to call SetHelpData after base.Open, so it hides the other sets' pages last, and then hide the chosen set's old page when _index is not 0. I would also call CloseHelpTexture on each set when it is built, so the pages start hidden. Adjusting only the _index logic would not help, because the restored page comes from the other set.

The test should read which UITexture names are active under AssemblyHelp. It should check that the first open shows only Help_en1, that after switching to German and reopening only Help_de1 shows, and that clicking Next shows only Help_de2.